Exporting the design as an EMF picture does not produce the same image as the bitmap export. The EMF is recorded separately through a GDI+ metafile on a throwaway 1x1 bitmap's device context, so it depends on that recording path and can differ from the PNG. The EMF should show exactly the same pixels as the bitmap export, with no design grid, and should load back as an EMF image.

Today CreateMetaImage takes the HDC of a 1x1 bitmap as the reference and builds an EmfPlusDual Metafile over the stream at Width by Height pixels. It then has DrawTo paint into it, a separate drawing path from CreateBMP. I want one source of truth: render with CreateBMP(1, 0), at scale 1 with no margin, and wrap that bitmap in a minimal EMF that I write by hand. The file needs three records, so the count is 3. First comes an 88-byte header: bounds 0..w-1, 0..h-1, the frame in 0.01 mm, the " EMF" signature, version 0x10000, total size, one handle, and a 1024x768 px / 320x240 mm reference device. The frame value w*3125/100 is consistent with that device, since 320 mm over 1024 px is 0.3125 mm per pixel. Next comes a StretchDIBits record of type 81 using SRCCOPY, with a 40-byte BITMAPINFOHEADER at 32 bpp. Last comes a 20-byte EOF record.

There are a few things to get right. DIB rows run bottom-up, so I write y from h-1 down to 0. ToArgb written as a little-endian int gives B,G,R,A byte order, which is what a 32-bit DIB expects. Every size field has to add up exactly: the record is 80+40+w*h*4 bytes, and the header's total adds the header and EOF records on top. I must flush the BinaryWriter but not dispose it, or the caller's stream gets closed. Per-pixel GetPixel is slow but simple. The test should write into a MemoryStream, check that CreateMetaImage returns true, then rewind and load the stream with Image.FromStream. It should assert that RawFormat is ImageFormat.Emf.